The custom controls code has small readability problems that make it harder to maintain. There are redundant boolean comparisons, conditional expressions that only return true or false, one-letter variable names, and needless conversions. The cleanup is wanted without any change to behaviour, so the code reads clearly and linters stop flagging it.

In the IP address text box, the mouse-down handling checks IsFocused == false, which reads better as a plain negation. The range-validation method builds a boolean from the split parts and the two IPAddress.TryParse calls, then wraps it in a "? true : false" ternary that does nothing. Dropping the ternary returns the same value, and short-circuiting still stops TryParse from running when the array has fewer than two parts. The empty-box focus logic also stays the same, because !IsFocused means exactly what the old comparison meant.

Alongside this, other files get descriptive names like measuringTextBox and textBoxWithCopy in place of t and obj. The devmode code drops a ToArray call before Marshal.Copy, which is probably redundant if devmode is already a byte array. That needs a check. Existing tests should still pass. One worth pinning down: a valid range, a single address without a dash, and an invalid second part.